When a configurator has a rule header with a condition row that has no attribute name yet, checking the configurator's objects fails instead of finishing. The check should report that row as an invalid condition-attribute expression and go on, so maintainers see the problem rather than a broken analysis.

In ConfiguratorObjectsAnalyzer, when a condition row's attribute cannot be resolved, the code checks whether the name is valid field syntax or a system variable, and if it is neither, it records InvalidExpressionForConditionAttribute. A freshly created rule header can have a condition row whose AttributeName is still null. IsValidFieldSyntax probably copes with null. ExpressionSubstituter.IsSystemVariable probably does not, so the null reaches it and the analysis throws. The smallest fix is to pass string.Empty to IsSystemVariable when the name is null. An empty name is neither a field nor a system variable, so the row lands in the existing "unknown" branch. I prefer that over skipping null rows, because a condition with no attribute really is a mistake the maintainer should see.

A test should build a definition with a loaded version and a width rule header whose condition names no attribute. It should then assert that CheckObjectsOfCurrentConfigurator returns exactly one report, with error type InvalidExpressionForConditionAttribute. I also need to confirm that AddUsageInfo accepts a null name.